The mapping from a practice box score id to the general event box score id needs to account for the new Type field on EventBoxscoreId. Otherwise mapping configuration is incomplete for that destination member, and Trajectory, which has no practice source, is not accounted for either. Both should be left at their defaults.

Today the CreateMap from APracticeEventBoxScoreId to LanvaLix.Baseball.EventBoxscoreId ignores Gameid and Competitionid explicitly and relies on convention for everything else. EventBoxscoreId is gaining an int Type property, and it already has Trajectory. As far as I can tell, the practice id has no counterpart for either one. If AutoMapper's configuration validation runs, unmapped destination members probably make it fail. And even without validation, the intent should be spelled out.

I'll add Ignore for Trajectory and Type, following the same pattern as the two existing ignores. I'll also extend the comment so it lists all four members that stay at their defaults. If the practice id ever gets real trajectory or type data, these should become ForMember mappings instead, but I'm not going to invent a source now. A test should assert that the mapper configuration is valid. It should also check that mapping a practice id leaves Trajectory and Type at 0 while Playerid still carries over.